Opening a single card directly into the 3D model view does not work correctly. The lottery result built for it carries the card ID where the item count belongs, and the 3D model may never have been loaded. Showing one card should reliably open its 3D view.

The code that sends a card straight to the model view builds a MsgData_sLotteryResult with ntype 4 and a single MsgData_stLotteryItem. But it sets count to (byte) cardID. That is the wrong meaning for that field, and the byte cast can also truncate the ID. There is exactly one item, so count should be 1. Then the result handler stores szItemList and ntype, and type 4 goes into the 3D view with the camera placed at its start position. Nothing in that handler makes sure the 3D prefab exists first. If this path runs before the normal flow has loaded it, modelParent is still null.

I will set count to 1. Right after mChoukaType is assigned, I will call load3D(prefabPath3D) when modelParent is null. I guard it on null so an already-loaded model is not loaded twice. I still need to check whether load3D loads synchronously, because the code below it needs modelParent set. A test should open a card directly on a fresh view and check that the model shows up. It should also check that opening it a second time does not load the prefab again.